The custom-names editor has three problems. A name typed into the new row is not picked up while the cell is still being edited, so the row gets the placeholder "newName" and the typed name never reaches the saved file. Renaming an existing custom name discards its format attributes, so a rename silently loses formatting. When the grid is first filled, the first row is entered while its cells are still empty, so whatever the editor shows for the current row is probably stale until the user moves. All three should work.

UpdateAttrsOfXmlNode reads name, value and comment from the current row's cell Values. A name typed into the new row can still be sitting in the cell's editor, so Value is null and curName stays at its default. That default becomes "newName". When Value is null I also want to read EditedFormattedValue and use it if it is a non-empty string. The `as string` with `?? curName` keeps the default if the editor holds nothing usable. Committing the edit from here would be more invasive, because this method is called from grid event paths.

Whenever the name column changes, the current code replaces the node with a fresh customName element. That element holds only Name, value, comment, and an empty formula and valType, so an existing node's format attributes are dropped. The old node drops out on save because only row Tags reach the tree. For an existing node (!isNewNode) I'll just call SetAttribute("Name", ...) on the XmlElement in place, which keeps everything else. Only a new node still gets the freshly built element. I need to check that isNewNode is really set for the new-row path before this branch runs.

At the end of grid filling, the first row's RowEnter fired before its cells had data. After _gridFilling goes back to false, I'll call _dataGrid_RowEnter again for CurrentRow, guarding against null when the grid is empty.

A test should add a row, begin editing, and type "Tax" into the editing control. It then calls UpdateAttrsOfXmlNode(0) and asserts that the row Tag's Name is "Tax". Finally it saves and checks that a customName with Name "Tax" is in the output.